The message-thread cache in DataHandlerV4 can be hit by several requests at once. When that happens, two callers asking for the same thread ID can each load their own MessageThread and overwrite each other's cache entry. Concurrent writes to the shared messageThreadCache table also risk corrupting it. Each ID should map to one shared instance, and the cache should stay consistent under concurrent access.

Right now getMessageThread looks up messageThreadCache[messageThreadID] and checks that the WeakReference is alive. It reads Target once and null-checks it, because the object can be collected after IsAlive returns true. On a miss it builds a new MessageThread from layoutML, wraps it in a WeakReference and stores it. None of this is synchronized. Two threads can both miss, both construct, and the last store wins. The loser's instance is then orphaned from the cache and diverges from what later callers get. Concurrent writes to the hashtable are also a problem in their own right. A sibling implementation of getMessageThread elsewhere has the same unsynchronized check-then-insert and needs the same treatment.

I'll wrap the whole lookup-or-create body in lock(this). The check and the insert then happen as one unit, and the FileNotFoundException-to-MessageThreadNotFoundException translation stays inside it unchanged. A finer-grained lock just around the insert would still let two constructions race, so the lock has to cover construction too. Loading runs under the lock, so a slow file read holds up other callers, but I accept that for correctness. The lock is released when the exception propagates, so a missing thread doesn't wedge the handler. Other code that touches messageThreadCache probably needs a look to see whether it should take the same lock. A test should call getMessageThread for one ID from many threads at once and check that every caller gets the same reference. It should also check that a missing ID still raises MessageThreadNotFoundException.